When the stored peripheral statistic is loaded from disk, the file stream opened for reading is never closed. That leaks a handle on every load and can keep the storage file locked, which gets in the way of later writes. Reading the stored statistic should release the file once deserialization finishes.

Right now TryRetrieveStoredPeripheralStatisticAsync checks fileBroker.FileExists(storagePath). If the file is there, it hands fileBroker.ReadFile(storagePath) straight into JsonSerializer.DeserializeAsync inside a ternary, and nothing ever disposes that stream. The comment even says so. Because the stream is created inline in an expression, there is nowhere to hang a using, so I'm turning the ternary into an early return of null when the file is missing, followed by an await using declaration for the stream. I prefer await using over a plain using because deserialization is async and the stream may support async disposal. A declaration scoped to the method is enough here, since the method ends right after deserializing. Wrapping the result in a try/finally would be noisier and gain nothing.

Disposal has to happen on every exit path, including when DeserializeAsync throws on bad JSON or when cancellationToken is cancelled. await using covers both. Callers should see the same results as before: null when the file doesn't exist, otherwise the deserialized value. The comment needs updating to match. A test should use a fake broker whose ReadFile returns a trackable stream and assert that the stream is disposed after a successful read and also after a deserialization failure.